The boost prompt can report its result twice when the progress circle fills in the same frame that its timer runs out. The second report comes after the circles are cleared, so it gives a wrong outcome. Each run should report exactly one result. The pulse should also reset to a proper upright rotation.

In Update, two separate checks can call End in the same frame: one when m_ProgressCirclePicture.fillAmount is approximately 1, and one when m_Timer reaches m_Duration. If both are true, End runs twice. By the second call, Abort has already cleared the circles, so that report is based on the cleared state and probably reads as a failure. Listeners would then get a success followed by a loss. Making the timer check an else branch is the smallest fix, and it lets a full circle take precedence. The same idea, that a run which has already reported stays quiet, is being added to the tug-of-war and freeing-spirit prompts through a guard in End. Whether this class also wants a guard inside End still needs a look.

OnPulseOut sets the rotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Quaternion.identity is the upright reset that was intended.

A test should fill the circle and push the timer past the duration in one frame, then check that exactly one result arrives and that it is a success.